In the save/load code, serializing pointers to rail edges (TRailArista) and walls (TPared) uses explicit numeric casts that add noise around the id and wall-index values. They should go, so the code is easier to read while reading and writing exactly the same values.

In savPtr for TRailArista, the id written is aPtr.uId cast to uint, with uint.MaxValue standing for a null pointer. In savPtr for TPared, the wall index comes from tsector.GetNumPared(aPtr) cast to int, with -1 when there is no sector. Both casts are probably no-ops now, because uId is probably already a uint and GetNumPared probably already returns an int. Each conditional expression needs both branches to share a type so the right savType overload is chosen, and without the casts they still do. I still need to check those declarations in the other files. If either type differs, dropping the cast changes which overload runs, and so changes the save format.

I'm leaving the rest of each method alone, including the (uint)aValue conversion used when reading a wall back through GetPared and the escenario expression for rail edges. A round-trip test should save and reload a rail edge and a wall, both null and non-null. It should confirm that the null markers uint.MaxValue and -1 survive and that the restored pointers resolve to the same objects.